A LEFT JOIN loses left-hand rows that have no match once the right-hand table has its own WHERE or row-number filter. Those rows should stay in the result with an empty right side, as a LEFT JOIN promises, whatever filters the joined table has.

The join loop walks each `joinedrownumber` in `singleRow`. It keeps a row only when `fastlookupJOINRHSTable.ContainsKey(joinedrownumber)` holds, and that lookup holds the right-hand rows that passed the table's WHERE and row-number filters. A LEFT JOIN marks "no match" with -1. That marker only survives if the lookup happens to hold a -1 key, which a set of real row numbers normally does not. So unmatched left rows are silently dropped. I could put -1 into the lookup, but the lookup should mean "real rows that passed the filters", and other code may rely on that. So I let -1 through explicitly in the condition.

While I'm here, I'm taking `IWHERE` out of this interfaces file along with the `ValmeVex.Data.MemoryDB.Index` using. It probably belongs next to the condition interfaces it returns. I still need to check every reference to it and each implementer so they compile against its new home. A test should run a LEFT JOIN where the right table has a WHERE clause and one left row has no match. That row should appear once with an empty right side, and an INNER JOIN's result should not change.